When the connection drops while a downloaded media item is open, choosing to continue offline keeps the page. But once the device is back online and the user chooses to continue online, the media page is not rebuilt properly. The user should land back on the same media page, showing the same item's title.

In the connectivity helper, ExecuteKeepOfflineCommand handles a page that works offline by calling _navigationService.GoBackAsync() with no arguments. The page stays on screen, but it gets none of its parameters back. When the app returns online and the page is rebuilt, probably from the parameters it last received, there is nothing to identify the media item, so it cannot come back as "Podcast: atendimento". The helper already holds _currentPageParameters, so the fix is to pass them into GoBackAsync. I prefer this to navigating again to the media page: a forward navigation would add a navigation event while offline, and the user should see no move at all. The other two branches, the offline page and the main page, stay as they are.

The test J20 in StartAndShellRuleTests needs a signed-in user. It opens the third menu item, picks the third media, chooses "Baixar", goes back, and opens the same media again. Then it goes offline and chooses "Continuar offline", and the test asserts that no "navigated:" happens. Finally it goes online, chooses "Continuar online", and asserts two things: that the app navigates to /MasterDetailPage/NavigationPage/MediaViewPage, and that the shown page is MediaViewPage "Podcast: atendimento". The class summary also gains a mention of a page kept offline.